The helper that callers use to test whether a string is missing is named `HasCachedValue`, which suggests a cache lookup. That misleads anyone reading checks such as the `NbNodesPerResponse` parse or the information-attribute split. It should be renamed to say what it actually tests, with no change in behaviour.

In `MultiExpandAction`, `!this.ArasHelper.HasCachedValue(sVal)` guards the parse of the node-count value. `!this.ArasHelper.HasCachedValue(info) && !info.Equals("-")` guards the split on '='. Both read as if the helper returns true when the string is absent. The comments at this and other call sites fit that reading, for example "a missing or unparsable value leaves it at 0" and "treated like a missing filter". So the name probably just misdescribes a null-or-empty test. I'll rename it to `IsNullOrEmpty` rather than wrap it or add a second helper, because two names for one check would keep the confusion alive. The short-circuit before `info.Equals("-")` must keep working for a null `info`, so the semantics must not move.

The helper's own definition on the `ArasHelper`/`ArasUtilities` type needs the same rename. So does every other caller, including the casted `((ArasUtilities)ArasHelper)` call sites. Comments that name the old method need updating too. One remaining comment, "Ids that are cached values are not queued for deletion", still needs a look. A test should pin that null and "" give true, that a non-empty string gives false, and that `MultiExpand` still treats a missing or "-" information attribute as no levels.